The `Required` attributes on `ref_no` and `ref_dt` in this entity are probably ambiguous or bind to the wrong attribute type, because more than one imported namespace offers a `Required`. They should use the DataAnnotations required check with the localized `RequiredField` message, so the entity builds and validates as intended.

Right now `ref_no` and `ref_dt` carry a bare `[Required(...)]` with `ErrorMessageResourceName = "RequiredField"` and `ErrorMessageResourceType = typeof(LocalResources.ErrorResources)`. The resource-based message arguments are the ones `System.ComponentModel.DataAnnotations.RequiredAttribute` accepts. The likely cause is that another `using` in this file also brings in a type named `Required`. The compiler then either reports an ambiguous reference or picks the other type.

I could alias the namespace, drop the competing `using`, or qualify the attribute in full. I'll write `System.ComponentModel.DataAnnotations.Required` at each use. It touches only these two attributes and leaves everything else that depends on the other import alone. Other properties or entities that use a bare `Required` still need a look.

The existing summary comment notes that Required passes for value types even at 0 or `DateTime.MinValue`. This change does not alter that behavior. A test should confirm the project compiles. It should also check that `Validator` finds a `RequiredAttribute` on both properties with the `RequiredField` resource name.